The local names in Configure are vague. "piece", "pieces" and "decrypted" say little, and "decrypted" even suggests something the call may not do. A sibling routine calls the same ExtractDirectX helper and uses names like "tmp" and "tmp2". The names should say what each value holds, so readers can follow the config expansion without tracing every call. Behaviour must not change.

Configure trims the config string and splits it on '|'. It skips empty entries and passes each one to CiBarcodeTextSpec.ExtractDirectX. If that returns an empty string, the original entry is appended with a trailing '|'. Otherwise the returned text is appended as is, which is why the comment says that text must end with its own separator. The logic is fine. What is wrong are the names: "pieces"/"piece" and "decrypted" don't match the helper's name. The other caller of the same helper names its result "tmp". I'll use "parts"/"part" and "directText" in both places, and "text" for the value that caller falls back to, so the same concept has one name. I'll keep the comment's wording about decrypted parts because it describes the separator rule.

This is a rename only. The split character, the empty-entry skip, the empty-string test and the concatenation order all stay the same. The double casts in the bitmap size message can go too, since the int and float values widen to double implicitly. A test should confirm that mixed plain and direct entries expand to the same string as before, including the trailing-separator case.